On the display page of a connected instrument, I edit OIL-T (gauge slot 0) and set its high alarm to 240. If I then open the VOLTS editor (slot 3) and cancel without changing anything, OIL-T's scale can come back different, and it stays wrong when I go to the next page and back. Opening an editor and cancelling must not touch any other gauge's settings. The test for this page should also set the high alarm the way a user does, by dragging the pointer on the gauge, rather than by writing the value directly.

The radio-button handlers in WizDisplay, such as Voltage_CheckedChanged and the OAT C/F handler, load default settings into `EDM.GetGauge(LastCtlUsed.Tag).DispCfg`. Those buttons also change while the detail editor is being filled in for a newly opened gauge, so a handler can fire partway through set-up. At that point LastCtlUsed may still point at the gauge edited before, here OIL-T, or the handler may load defaults nobody asked for. That is probably how opening VOLTS and cancelling overwrites OIL-T's scale.

The fix I want is small: each of these handlers exits at once when InitDetail is true. Changing the order of set-up, or moving LastCtlUsed earlier, would be more fragile, because every radio assignment that changes a button during initialisation would still raise CheckedChanged. One guard per handler states the rule directly: changes made during set-up are not user edits. I need to check that InitDetail really is true for the whole detail set-up and false afterwards. I also need to confirm that btnGaugeDefaults_Click, which calls Voltage_CheckedChanged itself, runs only when InitDetail is false, so the defaults button keeps working. LimitCtl's colour setter should call SelectColor(Value) as a plain call instead of assigning its result to Color.BackColor; I should check that SelectColor still sets the colour itself.

For the test, the existing OIL-T scenario gets a mouse drag in place of setting `HighAlarm.Value`. It presses at the 230 row, moves through 235 to 240, releases at 240, and asserts that HighAlarm.Value is 240. A helper converts a value to a row on a linear gauge, whose scale runs from 18 px below the top to 6 px above the bottom. A second helper sends left-button mouse events through Control's protected On* methods, the same way the existing double-click helper reaches its handler. Rounding to whole pixels could land the value off by a fraction, so the assertion will show whether snapping works.

After the existing checks on EDM's colours, oilt_hi and DisplayChanged, the test double-clicks Gauge3, cancels, and goes Next then Prev. The assertion that Gauge0's band 2 still starts at 240 then shows that neither the cancelled VOLTS editor nor showing the page again changed OIL-T.